The seesaw test only checks that the pivot's final angle differs from the starting tilt. Any tiny float drift satisfies that, so the test passes even when the seesaw barely moves. It should require a clear, substantial rock while the dog is launched.

Today the test taps the cat and then waits 30 steps of 0.1 seconds, tracking the dog's highest point above seat 1. Afterwards it asserts that `seesaw.pivotTransform.eulerAngles.z` is not equal to `tilt`. That is an exact float inequality on a single sample taken at the end. A twitch of a fraction of a degree passes it. It can also pass or fail depending on where the seesaw happens to settle, and comparing raw euler angles ignores wraparound near 0/360.

I'll track the largest swing inside the existing loop instead. Each step takes `Mathf.DeltaAngle` between `tilt` and the current z, keeps its absolute value, and stores the running maximum. That handles wraparound and catches the peak even if the seesaw returns to rest. Then I assert that the maximum exceeds 20 degrees and include the value in the message, as the jump check already does. The `top > 1.2f` jump assertion stays as it is.